The database upgrade routine aborts when the unique index on UsersID and Company in ClockSettUsers cannot be created, for example because existing rows collide. It also aborts when the POSCards-related step fails, which then skips the AccountsTypecs IsTopAccounts update. Each of these failures should be tolerated so that the remaining upgrade steps still run.

Right now, inside one version block, the upgrade drops the UserName column from ClockSettUsers and then calls ExcuteThis to create the UsersIDUnique index on (UsersID, Company). The comment just above already warns that users without a company have null UsersID values, and those nulls collide in the index, so the creation fails. When it throws, nothing stops the exception and the rest of the upgrade never runs. I'll wrap that single index creation in its own try with an empty catch. A database that can't take the index then simply goes without it, while the column drop before it still applies.

Further down, the POSCards suspend-backup statement and the AccountsTypecs update (IsTopAccounts=0 for IDs 228, 227, 312) sit in the same try block. If the POSCards step throws, the account update is silently skipped. I'll close the first try right after the POSCards statement and open a second try just for the update, so each step succeeds or fails on its own. A test should check that, on data with colliding UsersID values, the upgrade finishes and the AccountsTypecs update is still applied.